Several regions of this service class are wrapped in conditional-compilation guards because their members duplicate ones already built in PluginIntegrationService.DirectoriesButtonsAndSettings.cs. The guard symbol is named REPEAT_OF_PLUGININTEGRATIONSERVICE_2. That name says nothing about which file the members repeat, so a reader has to rely on the trailing comment to learn it. The guards should be renamed so each one names the partial file it duplicates. Which code is compiled must stay exactly the same.

Three guarded regions in this file currently open with `#if REPEAT_OF_PLUGININTEGRATIONSERVICE_2`. The first covers a lease-related member, described as returning null for an unlimited lease, along with fields and GetPluginSettings. The second covers GetDataStorageDirectoryPath and its neighbours. The third covers GetPaymentProcessorSettingsKey. Each guard's comment says its members are built in PluginIntegrationService.DirectoriesButtonsAndSettings.cs. The numeric suffix "_2" carries none of that, and it is fragile: if more repeat guards are added or partial files are reordered, a number stops matching anything meaningful.

I plan to rename the symbol to REPEAT_OF_PLUGININTEGRATIONSERVICE_DIRECTORIES_BUTTONS_AND_SETTINGS at all three sites and keep the comments as they are. An alternative would be to delete the duplicated blocks entirely. That is a bigger behavioural decision, and I would rather not make it inside a naming cleanup. Renaming keeps the guarded code excluded exactly as before, provided the new symbol is never defined either.

Only this file changes, so I need to check that there are no other `_2` guards and no definitions of the symbol in project files or `#define` lines. If a build configuration defines the old name and I miss it, these blocks would drop out of that build and quietly change what compiles. I should also make sure no other file reuses REPEAT_OF_PLUGININTEGRATIONSERVICE_2 for a different partial, since a blanket rename would then mislabel it. There is no runtime behaviour to test here. The check is that the build succeeds and that the members compiled in this file are the same before and after.